When a user picks a skin in the skin selection control and saves it, the choice only applies to the running session. On the next start the application forgets it. The saved skin should be remembered across restarts so users don't have to pick it again each time.

Right now `UlozVyber` on the skin control probably just switches the active skin in memory: `AktualniSkin` gets the chosen entry and the form colours are repainted, but nothing is persisted. So the next launch falls back to whatever default the startup code picks. The application already has a per-user registry location, `SOFTWARE\TELDALIN software\AUTOPLAN` under CurrentUser. Storing the skin there under a value such as `TeldalinLNG.Skin` keeps it next to the other settings. That seems better than adding a separate config file.

I plan to store `AktualniSkin.Cesta` rather than `Nazev`. The path identifies the skin file directly, while the display name could be localized or duplicated. Startup will also need to read the value and fall back to the default when it is missing or points to a file that no longer exists; that loading code still needs a look. In the existing test, after `UlozVyber` I'll open the key and assert that the stored value equals the current skin's path. Because the test writes to the real user hive, the Finally block that restores the previous skin with `NastavSkin` should probably also rewrite the registry value.